When a due bill is printed, the second copy that should use the regular sales profile is not handled reliably. The due-print flag drops before that nested print actually finishes. That copy also picks up the current cart type and does not pass the local object the original export received. The second print should run entirely under the due-print state and with the same context as the first.

Export is async void. After a due copy it sets executeduebillprint to true, calls itself again with isDueBill false, and then sets the flag back to false. The existing comment admits the problem: the nested call returns at its first await, so the flag is cleared while that copy is still printing. Any code the nested call runs after that await sees the flag as false. The nested call also passes this.Model.CartSegment.CartType instead of the cartType given to the outer call, and it drops localObject.

Making Export awaitable would mean changing an async void method's signature and all its callers. I'd rather have the nested call own the reset. I'll add a finally block to Export that clears executeduebillprint whenever isDueBill is false, and remove the reset after the recursive call. A finally block also clears the flag when an exception is caught and swallowed. One thing to note is that every ordinary non-due export now clears the flag too. I'll forward cartType and localObject into the nested call. A test should check that the flag stays true until the second copy finishes, that it is false afterwards even if printing throws, and that the second copy gets the original cart type and local object.